The API data-contract enums lag behind the rest of the code. Callers use an XYZ point format, a FileGeodatabase database format, an Ixritra grid format and a 3D-grid user type, and these do not exist yet. Callers also spell some picture formats and extraction stages differently (GeoTIFF, JPEG, Ready, Cancelling…). Those names should resolve to the existing values so that the callers build.

Today the contract enums stop at Original, MapInfoTABFile, ERMapper and IxritraGDB, and they know only one spelling for each picture format and extraction stage. The matching connection-side enums are gaining XYZ, Ixritra and FileGeodatabase, so the contract copies have to gain the same members or the two sets will drift apart. I append each genuinely new member at the end of its enum. That keeps the implicit numeric values of the existing members unchanged, which matters for anything that stores or sends them as integers.

For the alternate spellings I use aliases that share an existing value: GeoTIFF = GeoTif, JPEG = JPG, and for the stages Initialize, Preparation and SettingUp map to Prepare, Ready to Complete and Cancelling to Cancelled. A separate mapping layer would be the alternative, but aliases let the callers compile with no new types and no conversions. The aliases also sit last, so they do not shift any value. One caveat is that ToString and Enum.GetName on an aliased value may return either name. I still need to check whether serialization or any display code depends on those names. A test should confirm that each alias equals its target and that the values of the existing members stay the same.